Doc comments in AttachmentFidelityPolicy cite "producer spec §5" and "§5.4", a document that readers of the codebase cannot follow. Strip these dangling references so the comments stand on their own, as is being done across the AI module's query and help code.

AttachmentFidelityPolicy carries three doc comments that point to section numbers of a "producer spec". One is on the class summary, which describes the Full → Summary → ReferenceOnly ladder. The other two are on SmallAttachmentTokens (1000) and RecentMessages (5). The section numbers mean nothing to someone reading the code. They also go stale as the spec moves. The same kind of citation is being dropped from QueryRegistry, QueryCompiler and HelpIndex, so this file should match.

I'll delete only the parenthetical citations and keep every sentence's meaning, so the explanation of the ladder and the constants stays intact. I'm not turning the references into links or moving them elsewhere. The comments already say what the values mean. Nothing executable changes: the constant values and the remainder of the class stay exactly as they are, so there is no behavior to test beyond a clean build. It's worth searching the file and module for any other "spec §" mentions I may have missed.